In the leave-return branch of MPWorkerTransHeader, the original leave record is looked up through an instance call to findRecId, but that lookup belongs to the table. It should be called on the table itself so the return-date check reads the right leave record.

In the isLeaveReturn branch, the code truncates WorkerTransID into transId. It then fetches the original leave header through this.findRecId(this.MPWorkerTransRec). Next it compares ReturnDate with LeaveToDate plus one. If they are equal, nothing changes and frDt stays null. findRecId is a table-level lookup by RecId, and reaching it through the instance only works if it resolves as an instance member. The other changed files make the same kind of correction: getRevisedDimension, checkBusinessTripNoOverLap and checkleaveNoOverLap are all called through MPWorkerTransHeader instead of this. So I call MPWorkerTransHeader.findRecId(this.MPWorkerTransRec) here too.

This should not change behavior. The same RecId is passed, and the comparison and the guard at the end are untouched. One edge case is a MPWorkerTransRec of zero or a missing row. The lookup then probably returns an empty buffer with no LeaveToDate, and the comparison goes ahead regardless. A test should check two things. First, a return dated the day after the leave ends leaves frDt null. Second, any other return date enters the update path with the original leave's dates.